The debug allocator only tracks raw block memory, such as what a pool reserves. Objects built with it, like the pool itself or a parsed XML document, are not counted and cannot be identified. When something leaks, all it offers is a byte total. Objects made with a debug allocator should be included in its count, and it should be able to name, through the library log, which objects created since a checkpoint are still alive.

Today the test expects `debug.Allocated` to equal `pool.TotalSize` after a reserve and to fall to 0 after `ClearAll`. That means the pool object, although created with the debug allocator, costs nothing in its count. I want objects made with an allocator to be charged to it. The count then has a fixed share for the pool object (call it `own`, which should be above zero). Reserving adds `pool.TotalSize` on top of that, and `ClearAll` brings the count back to `own`, not to zero. `KXml.Parse` also has to accept an allocator so the document is charged to the debug allocator as well.

Counting bytes is not enough to find a leak. So the debug allocator needs a `Checkpoint` and a `DetectLeakedObjects(since)` that reports each object still alive since that mark. It reports through `KApiLib.MessageLogged` rather than returning a collection, so it reaches any attached log. The message text has to start with "Leaked: " followed by the object's kind, here `kXml`. The test should subscribe a handler, remove it in a finally block so later tests do not collect stray messages, and check that a message starting with "Leaked: kXml" appears. It should then dispose the document and confirm the count returns exactly to `own`, which shows that freeing the object releases everything it was charged for.